In the red-packet page setup, the local that holds the server's countdown end time is named `timeTmp`, which says nothing about what it holds. Readers have to work out that it is the end moment of the countdown. Give it a name that states its meaning, and change nothing about how it behaves.

When a red item's state is 2, the loop in OpenRedPage turns the item's "countdown" field into a DateTime with Utils.TimeStampToDateTime. It logs that DateTime in ISO form, then subtracts DateTime.Now to get the seconds remaining, which it passes to item.InitRed. The value is the moment the countdown ends, but the name `timeTmp` hides that. So does the server field name "countdown", which sounds like a duration rather than a point in time. Calling it `countdownEnd` makes the subtraction read correctly: end minus now gives the remaining time.

This is a pure rename inside one block. The log text, the field key, the -1 default for other states and the int truncation all stay as they are. I am also renaming `tmpQua` in RedAnimationPage to `startRotation` so both files follow the same naming. No test is needed beyond checking that it compiles and the countdown still displays the same.